When a role update request omits the active flag, the role ends up deactivated or otherwise overwritten, because the update always writes whatever arrives. Forms that do not include the flag should leave the role's current active state unchanged, system roles included.

The update statement currently sets is_active = @IsActive unconditionally. It binds req.IsActive directly, so a request that never mentions the flag still writes a value into the role. If IsActive is nullable on the request, the write is NULL, or whatever the column's constraint does with NULL. If it is a plain bool, it defaults to false and silently deactivates the role. I want a missing value to mean "keep what is there", while a present value still applies to every role, system roles included.

The simplest fix is COALESCE(@IsActive, is_active) in the SQL, with the request's IsActive made nullable. The request type is probably in another file and still needs checking. Doing it in SQL avoids a separate read of the row inside the transaction. Tests should cover three cases. Omitting the flag keeps an active role active and an inactive role inactive. An explicit false deactivates the role, including a system role. An explicit true reactivates it.